The existing signature test checks that a signed interface XML is accepted and that a tampered copy is rejected with code 9007. It never checks that a document signed by the project's own signing routine produces a valid signature. That round trip should be covered so signing regressions get caught.

The test currently feeds a pre-signed XML to ServiciosUtil.validaFirmaInterfaz. It asserts that the returned certificate's Thumbprint matches Entorno.Cliente. It also asserts that replacing "31" with "32" makes validation throw a SoapException whose code is "9007". That covers verification only. Nothing exercises ServiciosUtil.FirmaXml, so a broken signing path would go unnoticed.

I'll extend the same test rather than add a new one, because the xml string and the Entorno.Cliente certificate are already in scope. I load the xml into an XmlDocument and sign it with FirmaXml using Entorno.Cliente.GetRSAPrivateKey(). Then I verify it independently with the framework's SignedXml, reading the first "Signature" element and asserting that CheckSignature() is true. Checking with SignedXml instead of validaFirmaInterfaz keeps the check independent of our own validator. One thing to confirm is that FirmaXml embeds KeyInfo, since CheckSignature() with no arguments needs it. The xml probably already holds a Signature element, so indexing [0] might pick up the old one. I should check whether FirmaXml replaces the existing signature or adds another one.